The option for searching bookings by document date (Belegdatum) is referred to under two different spellings, Belegdatum and BelegDatum, and neither says that only this date is used. It should have one clear name that every caller uses, so the choice is easy to read and to match.

In this file the loop that fills checkKto asks LoadBebuchteKonten for the booked Sachkonten of a mandant and fiscal year with BuchungSearchDates.Belegdatum. The mode selection elsewhere compares bbe.BuchungSearchDate against BuchungSearchDates.BelegDatum, which differs only in casing. With that setting it switches to EreignisdatumValueAndBelegdatumDatumsbereiche; if the value matches none of the listed cases, it keeps RechnungsdatumValueAndDatumsbereiche. I want one member, OnlyBelegdatum, to state that the search uses only the document date, and every reference should use it. I could keep the old spellings as aliases, but that keeps the ambiguity, so I rename the member outright.

After the rename the compiler flags every stale reference. I update this call and the two mode checks. The other uses across the project still need a look, including any place that stores or parses the value by name. The meaning must not change. A test should check that, with the renamed value, LoadBebuchteKonten returns the same set of Sachkonten as before, and that the mode selection still returns EreignisdatumValueAndBelegdatumDatumsbereiche for it and the default mode for values that match none of the listed cases.